The Blazor client's hand-written render code is cluttered. It has redundant casts on attribute values, catch blocks that copy the exception message into a throwaway local, and boolean ternaries such as "x ? true : false". This adds noise and compiler/analyzer warnings. Clean it up across the components without changing behaviour.

In CmpAwaitPickUpDay, the autocomplete is built with builder.AddAttribute(5, "MaxItems", (int?)20). The cast adds nothing, because the literal 20 is passed to the same attribute either way. The catch around loading the await pickup days copies e.Message into a local called message only to interpolate it into the Snackbar text. I'll pass 20 directly and interpolate e.Message inline. The error text stays "Loading the await pickup days failed: " followed by the message, so users see the same thing.

The same patterns recur elsewhere, so I'm sweeping them together. Casts to IEnumerable, AlignItems? and Justify? on attributes go. Unused exception variables in empty catches become catch (Exception). Ternaries like result ? false : true become !result. Comparisons that already yield bool are assigned directly.

Every rewrite is meant to be equivalent. Still, I want to confirm that MudBlazor accepts a plain int for MaxItems when the value reaches the component boxed as an object. A quick render check should pin that down: the autocomplete caps its suggestions at 20 items, and a failing load still shows the snackbar with the exception message.